In the scanner service, the connect and disconnect handlers take a parameter just called `i`. Throughout the handler it stands for a scanner id, and it is compared with `_curScannerId` to decide whether to free the capture slot. The name should say what the value is, so the release logic reads clearly and is easier to check.

Today `OnScannerConnectedHandler` and `OnScannerDisconnectedHandler` each take an int named `i`. They pass it on to the `OnScannerConnected` or `OnScannerDisconnected` event. In the disconnect case they also compare it with `this._curScannerId`. If it matches and `_shouldRelease` is set, they clear the flag and release `_semaphore`. The name `i` looks like a loop index, so someone reading that comparison has to work out that it is a scanner id. The doc comment on the disconnect handler already talks about "the scanner being captured from". I'll rename the parameter to `scannerId` in both handlers to match. The certificate code is getting the same treatment elsewhere, where `x` becomes `certificate`.

This is purely a rename. Event invocation, the condition, flag reset and semaphore release all stay identical. Callers bind positionally, so nothing else needs editing. I'd still build to confirm that. No new test is needed. Existing coverage should still show a matching disconnect releasing the semaphore exactly once while a non-matching one does not.